The link tests in LinkTests carry scenario prefixes such as S1_, S2_, S3_, S4_, S9_ and S10_ at the front of their method names. These numbers point to an outside scenario list that readers of the test code cannot see. They also have gaps (S5 to S8 are missing), so they suggest tests that are not there. The wanted outcome is that each test name describes only the behaviour it checks, with no numbering, so that test reports and the code read on their own.

Six [Fact] methods in LinkTests begin with a scenario tag. The tags are S1_ through S4_, then S9_ and S10_. The rest of each name already describes the behaviour, for example "WhenTheServerDropsTheLobbyLinkTheClientReconnects" or "AWindowWhoseReplyDoesNotComeIn5SecondsShowsServerReqFaild". The prefix adds nothing a reader can use. The numbering is also not contiguous, which makes it look like something is missing. Bodies such as the using block around ProgramRun are not the problem, so I leave them alone.

I remove only the leading S<n>_ token from each name. I keep the remaining wording exactly as it is, including the underscore-separated clauses in the error-code-7 test and the odd spellings "DIc" and "Faild". Those spellings may be deliberate references to resource names, and changing them here is out of scope. I consider renumbering the tests to fill the gaps and reject it, because that keeps the dependency on a numbering scheme that means nothing inside the code.

Before the rename, I need to check whether anything refers to these methods by name. Possible places are test filters, CI configuration and documentation. I will search the project for the old names and probably update any hits. The other files changing alongside may apply the same cleanup to other test classes, so I should keep the style consistent. No test behaviour changes. Each test should still run and check exactly what it did before, only under its new name.